Removing a path's settings from the agent configuration leaves its retention rules in place. Security and follow-symlinks entries for that path are cleared, but retention rules for the deleted path survive. Removing a path should drop its retention rules and persist that removal.

Right now RemoveRetentionForPath calls GetRetention().Value.ToList().RemoveAll(...). That removes matching items from a throwaway list, and the result is discarded, so the stored retention never changes. The retention value is read as a fresh set each time, so editing it in place is not enough. I have to take the set, call Remove with a predicate on Path matching path.StringValue, and assign it back through the Retention setter. I only write when the returned count is above zero, so removing a path with no rules causes no needless write.

The default needs attention too. RetentionDefault is a static readonly field. If the set I read falls back to that shared instance, my Remove would change the default itself. So the default should become a property that hands out a new empty set each time. A test should add retention for a path, remove the path, read retention again, and check the rule is gone. It should also check that removing a path without rules leaves the other rules intact.